The game-service menu passes its sign-in follow-up as a nested GPGSController enum whose values are unclear; one of them is WUT, used where the player should only be signed in. The menu should use the shared, clearly named set of sign-in actions, so that the intent is readable and matches the other callers.

In GameServiceMenu, each branch calls GPGSController.Instance.LoginInWithAction with GPGSController.NextActionOnAuthentication values: GOTOLEADERBOARD, GOTOACHIEVEMENT, and WUT in the plain sign-in branch. A top-level GPGSAction enum now exists in the shared enums file, with Leaderboard, Achievement, SaveGame, LoadSave and SignIn. SettingMenu already passes GPGSAction.SaveGame through its cloud code, so the menu should use the same type. SignIn replaces WUT, and the enum's comment says it only signs in. I keep the IsNetworkReachable checks and the surrounding else branches as they are.

I still need to check that LoginInWithAction takes GPGSAction rather than the nested enum, and that nothing else still refers to NextActionOnAuthentication. If something does, the nested enum can't be dropped yet. A test should confirm that each menu index still leads to the intended action once sign-in succeeds, especially that the plain sign-in path does nothing beyond signing in.